DBReader's documentation still says query parameters are written with a "$" prefix, but queries here use ":name" placeholders, one value per name in the order the names first appear. The docs and example should say that. Passing parameters is also clumsy: every caller must wrap values in a new object array. Callers should be able to write the values straight into the constructor call, or pass none.

The three-argument DBReader constructor takes an Object[] of parameter values. Its doc comment, shared with the four-argument overload that adds dontReadComplexValues, says parameter names must start with "$". The class example uses "CurrencyId = $CurrencyId". Queries in the catalogue code and the new tests are written with ":Name" placeholders instead, such as the " WHERE Name <> :Name" condition, so the comments are wrong. I am rewording both param comments to say there is one value per :name, in the order the names first appear, and fixing the example to use :CurrencyId. The binding code that maps names to values is probably elsewhere, and I still need to check that it really follows first-appearance order.

For convenience I am marking the three-argument constructor's array as params rather than adding more overloads. Calls like new DBReader(connection, query, id) and new DBReader(connection, "") should then compile. With no values, the constructor gets an empty array rather than null, so the code that reads param has to handle an empty array. Passing a bare null still arrives as a null array. One trap: a call with an inline value followed by a bool does not pick the four-argument overload, because that overload needs an explicit array, so the bool would end up as a parameter value. Tests should read a row back by its key using an inline parameter, and check that a ":Name" condition filters rows correctly.